When a Squarespace product's first variant has no UPC or GTIN but does have a compare-at price, the migrator writes that price into the nopCommerce product's Gtin field. A price is not a barcode. Gtin should stay empty unless the source provides a real UPC or GTIN.

In ProductMigrator, Gtin comes from firstVariant.StrAny over "upc", "gtin" and "compareAtPrice". That value goes through HtmlHelper.Code and is capped at 400 characters by CommonHelper.EnsureMaximumLength. StrAny probably returns the first non-empty key it finds. So a variant with neither barcode but with a compare-at price such as "60.00" ends up with that price as its Gtin. That corrupts barcode data and could mislead feeds or search that rely on it. The fix is to drop "compareAtPrice" from the fallback list. If the compare-at price should be migrated at all, it belongs in a price-related field, and that question still needs a look. It should not be remapped here.

For the test, I'll change the GIFT-50 fixture in products.json to carry a compareAtPrice and no upc or gtin. Then I'll assert that its Gtin comes out as an empty string. That also pins down that a missing barcode yields "" and not null.